When converting ODF number styles to spreadsheet format codes, the format prefix is never put in front of a code for the intended style. The comparison trims the last two characters from styleName instead of from the style's own name, so something like "N12P1" never matches "N12". The prefix should apply whenever a style's name minus its two-character suffix equals styleName.

Right now the test trims styleName with XsltFunctions.Substring(styleName, 1, length − 2), dropping its last two characters, and compares that with the full value of the style's name attribute. This is backwards. The name attribute holds the suffixed form, for example "N12P1", and styleName holds the base, "N12". With the trim on the wrong side, the strings almost never agree, and the format prefix is silently dropped. The fix moves the trim onto matchNavigator.Value and compares the result with XsltConvert.ToString(styleName). The existing comment also needs rewriting, because it describes dropping the first and last characters, which XPath substring from position 1 does not do.

The same reversed test appears in the percent-section code, condFormatText, which claims to be "the reverse of fc". It should change to match, with an absent name attribute still making the test false. A test should check that "N12P1" against styleName "N12" gets the prefix. It should also check that a name shorter than two characters does not spuriously match.